Tidy the socket wrapper in the Steam networking layer. It currently declares throwaway locals whose values are never used: a packet size that is only written by an out parameter, and a byte count that is stored just to be returned. Behaviour must stay exactly the same; the aim is less noise for readers and quieter analyzer warnings.

Right now the poll path declares `packetSize`, passes it to `steamNet.IsP2PPacketAvailable(out packetSize, 0)` and never reads it again; only the boolean result decides whether we return true early. In the receive path, `ReceiveFrom` fills `bytesReceived`, which is returned on the next line. Neither local carries meaning. I'll use a discard for the out argument and return the `ReceiveFrom` result directly. I'm keeping the `ref remoteEP.m_ipEndPt` argument exactly as it is, because the sender's address is written back through it. Removing the locals outright is the cleanest option, and the discard syntax still makes it plain that the size is ignored.

There are no edge cases here: call order, arguments and return values stay the same. Where the configuration struct spells out `System.Net.IPAddress` in full, I can shorten it to `IPAddress` if that file imports `System.Net`, which I still need to check. Existing receive tests should keep passing. A test worth pinning down is that the remote endpoint still carries the sender's address after a receive.